In the sound trigger's enter and exit handlers, the collider's game object sits in a local called `obj`. The name says nothing about what it holds, and the same vague name shows up across the codebase. It should say what the value is, so readers can follow the main-player check without extra thought, and behaviour must not change.

Both trigger handlers check that the collider's tag is "player". They store `other.gameObject` in a local named `obj` and compare it with `CharacterService.GetMainPlayer().Entity`. If it matches, they call `EnterTrigger` or `ExitTrigger` and set `enter`. The comment above says only the player's own entity counts, not the partner. With a generic name, the reader has to look back to see that this is the colliding object. Renaming it to `otherObject` ties it to the `other` parameter. It fits the same sweep that gives descriptive names to `obj` and `flag` variables elsewhere, such as `lightObject`, `taggedObject`, `piece` and `flagName`.

This is a pure rename, so the logic stays the same. The enter path keeps its null check on the main player. The exit path still dereferences `GetMainPlayer()` without a null check. That asymmetry probably deserves a separate look, but I'm leaving it alone here. No new test is needed. Compiling and the existing trigger behaviour are enough to confirm nothing changed.